In the compiled model classes, the local variables that hold navigations have misleading names. For example, ecg_ExaminationNavigationBase holds the patient_event navigation, and patient_EventNavigationBase holds the ecg_examination collection. Each file also uses a different naming style. Every such local should be named after the navigation it holds, the same way in every file, so the code reads correctly.

Each relationship method adds a reference navigation on the dependent and an inverse collection on the principal. Both share runtimeForeignKey. The locals that receive these navigations are named inconsistently and often backwards. In this file, the local for the "patient_event" and "patient" navigations is called ecg_ExaminationNavigationBase. The local for the "ecg_examination" collection is called patient_EventNavigationBase. The other model files have the same problem with different suffixes: NavigationBase, Navigation, or a bare entity name with a trailing 0. I plan to name each local exactly as the navigation string passed to AddNavigation (patient_event, ecg_examination, patient) and apply that everywhere. A single rule like this is easy to check.

Some new local names are the same as entity type names. Inside typeof(...) and generic arguments the type is still found, because only types are looked up there. Anywhere such a name is used as an expression to reach a static member, it would now bind to the local. I need to check for that. I also need to find and rename every later use of the old local names in each method, such as annotations or return values. A build of the models project plus a test that the compiled model resolves each navigation and its inverse should confirm nothing changed.